Now that the EtherCAT process-data types live in their own module-description namespace, this converter file no longer compiles. It has two ambiguities: which PDO entry type it means, and which file-name property it reads from the EDS repository reference. It should build again and behave as it did before.

The file imports EtherCATInfoClass, and its PDO code refers to PdoTypeEntry by its short name. The PDO classes now live in EtherCATModuleClass, and module types derive from info types where both schemas name them. So PdoType.Entry is typed as the module's PdoTypeEntry. The short name here probably resolves to the wrong type, or to none at all. I could fully qualify every use, but a file-level using alias pins it in one place and keeps the existing code unchanged. A using alias wins over names imported through a using directive, so this stays unambiguous even if EtherCATInfoClass also declares a PdoTypeEntry.

Separately, edsFile.Name is probably ambiguous because the reference's static type exposes Name through more than one interface. Casting to IRepositoryFileReference2 selects one explicitly. I still need to check that this Name is the plain file name, so the ".eds" suffix and the name passed to CanEdsFile stay the same as before. A test should pin two things: the name handed to CanEdsFile for a known EDS reference, and that PDO entries read from an info file still deserialize into the right type.